The rate parameter form shows wrong numbers when a rate is too large for a 32-bit integer. The current rate and the five rate values go into their text boxes and labels as whole numbers, but any value beyond the int range comes out corrupted instead of as its whole-number part. Users with large rate values see nonsense in the form and may save it back. Large values should display correctly, truncated toward zero as they are today, with no change for values that already display correctly.

Today the load method builds m_orgParams, a double array of len + 1 entries. It stores par.GetCurrRate() in slot 0 and each entry of rates in the slots after it. Every value is cast to int on the way in. InitParams then casts slots 0 through 5 to int again before calling ToString for m_lblCurrValue, the five m_txtNP boxes and the five m_lblNP labels. The int cast is there only to drop the fraction so the form shows whole numbers. In C#, converting a double outside the int range to int gives an undefined result in an unchecked context, so large rates turn into garbage both in the stored array and on screen.

My fix is to cast to long instead of int everywhere. That keeps the same truncate-toward-zero behaviour the nearby comment describes, 12.9 to 12 and -3.7 to -3, and it widens the usable range a great deal. The array stays double, so nothing else that reads m_orgParams changes type. I could use Math.Truncate and format the double directly, but that would alter how ToString renders values, and other code may depend on m_orgParams holding integral values. Using long is the smallest change that keeps the output format as it is. Values beyond the long range still fail, and so do NaN and infinity, but those are far less plausible as rates. I still need to check whether code that reads the text boxes back parses them with int.Parse or a similar int-only method. If it does, it will need widening too.

A test should feed in a rate above int.MaxValue and confirm that the label and text box show its exact whole-number part. Tests should also confirm that 12.9 and -3.7 still show as 12 and -3.